When a photo's copy into the project fails partway, the photo still counts as seen. Any other copy of the same photo in the import then gets counted as a duplicate, so the photo never arrives. A partial file may also be left in Images. A failed copy should leave nothing behind, and another copy of the photo should still come in.

In the copy loop, IngestService hashes each photo and adds the hash to `seen` before it copies. The copy goes to a target from `FreeName`, and its write time is set afterwards. If `File.Copy` or a later step throws an IOException or UnauthorizedAccessException, the catch only records an error. The hash stays in `seen`, so an identical file from another folder later in the same import hits `!seen.Add(hash)` and is counted as a duplicate. Whatever partial target was written also stays on disk. I'll lift `hash` and `target` out of the try so the catch can see them. On failure the catch removes the hash from `seen` and deletes the target if it exists. Both may still be null if hashing itself failed, so I guard each one. Deleting only when the file exists avoids touching a name that was never created.

The test should put a directory at Images/a.jpg, which probably makes the copy of a.jpg fail. Then it imports a.jpg and an identical b.jpg. It should pin down one error, on a's path, a result of one copied and zero duplicates, and a database holding only Images/b.jpg.